When an imported media item's preview has the same extension as the main file, for example a JPEG with a JPEG preview, the preview is stored at exactly the main file's path. One overwrites the other, and the original content is lost or replaced by the preview. Previews must always get their own distinct stored path.

In the import, after the first save of the MediaBaseDto, FilePath is built from _chunkService.GetVirtualPath(saveDto) plus the original file's extension. PreviewFilePath is built from the same virtual path plus the preview's extension. When those two extensions match, the paths are identical, so _chunkService.Save for the preview writes over the main file's chunks. I plan to compare the two resulting paths with an ordinal case-insensitive check, because ".JPG" and ".jpg" probably collide in storage too. Only when they match do I insert a "_preview" suffix before the preview's extension. Always adding the suffix would also work, but it would change the paths of previews that never collided. This way existing naming stays as it is, and I update the comment to describe the suffix rule.

A test should import an item whose main file and preview share an extension, differing only in case as well. It should assert that the two stored paths differ and that both contents survive. A second case with different extensions should keep the old, unsuffixed preview path.